The daily-task chest reward unlocks on the wrong progress. It becomes claimable once the video-watching counter is full, not after the chest's own draws (the airdrop supply draws). Players can claim it without doing that task. The chest should unlock and pay only when its own draw counter reaches its target.

In DailyTask, both LingQuBaoXiang, which enables buttons[1] and swaps in sprite2, and BaoXiangJiangLi, which pays the chest reward, check EverydayNum[1] against Everydaysliders[1].maxValue. That is the video counter, and LingQuGuanKanShiPinJiangLi uses it too. So the chest tracks video progress. Counter 5 is the one written by BaoXiang. CurrentEverydayNum reloads only indices 0–4 from PlayerPrefs each frame, so index 5 in memory never picks up the saved value. I'll point both chest checks at index 5 and extend the reload loop to include 5, so EverydayNum[5] and its slider follow the stored count. I'll also reword the comment in LingQuGuanKanShiPinJiangLi so it says which counter each reward checks. The shared button and the chest flag are left as they are.

For the test I set Everydaysliders[5].maxValue to 2. After one draw through the KongTouWuZi panel, claiming the chest must leave game_money unchanged. After the second draw, buttons[1] must show sprite2 and claiming must add 50 coins. That pins the unlock to exactly the chest's own draws.